When the plugin reads back the menu already on UDS, any category with more than 50 goods comes back incomplete: only the first 50 are seen. The rest look missing, so later syncs mishandle them. Every good in a category should be read, however many there are.

Today GetAllEntities walks the category tree breadth-first and makes one request per dequeued category. GetEntitiesByParentId asks for `goods?nodeId=...&max=50` and never asks for a further page. Any node holding more than 50 children or products is therefore cut off at 50. The sync then treats the rest as absent on the site, and the next run works from a wrong picture of what is there.

I'll make GetEntitiesByParentId take an offset and loop per category. After each page I enqueue its subcategories and collect its single and variant products, then move the offset forward by the page size. I stop once the response's "rows" array holds fewer entries than a full page. A node with exactly 50 items costs one extra, empty request, which is acceptable. The page size becomes a field so the request and the stop check can't drift apart. The root call is left as it is for now. The test adds a category with 51 buns and runs the sender twice, so the second run must read the category back fully. It asserts that exactly 51 goods exist under it, then cleans up and checks the category is gone.